The score display code creates a Graphics object from a bitmap each time it draws the score digits or resets them, and it never releases that object. On a device, these undisposed GDI handles pile up over a long game. Both drawing paths should release their graphics resources as soon as drawing finishes.

There are two methods here, one that draws the current score and one that clears it to zeros. Each takes a Graphics, gx, for the ScDisplay bitmap and draws digit rectangles from ScBmp. Nothing calls Dispose on gx afterwards, so it is left for the finalizer. On a compact device that probably means native graphics resources build up, because the score redraws often. The fix is to dispose gx right after the digit loop. In the draw method, that has to come before gxOn draws ScDisplay to the screen. gxOn belongs to the caller, so this code should not dispose it. A using block would also work, but the explicit calls match the style of the other cleanup that goes in with this change.

Each loop iteration also passes a fresh ImageAttributes that is never disposed. That probably deserves a look later. A test should run the score update many times and check that the handle count stays flat and the digits still render correctly.